The input-device settings control no longer builds now that the UI talks to the new DAEIOBoard data access library instead of DAEvtaRio. The device objects it reads expose their key, name and address under different member names than the old ones. The control should work against the new device type without any change to behaviour. Loading the stored module, choosing a device, adding a new one and resetting the fields should show and save the same values they did before.

Today this control looks up the stored input device by comparing each device's Sys to DASettings.InputSelectedModule, and again to SelectedDeviceSys when the combo selection changes. It fills txtIpAddress from IpAddress, sets the combo's SelectedValue from Sys in ResetValues, and passes device.Name to SaveSettings after adding a device. The add path already calls LoadComboBoxes with device.DeviceSys. That suggests the device type in the new library is keyed by DeviceSys and carries DeviceName and IPAddress. The old Sys, Name and IpAddress members are probably gone, so these references no longer compile. A sibling control that reads the same device list is being moved in the same way, with its using directives switched to DAEIOBoard.

The fix is a rename at every use site: Sys becomes DeviceSys, IpAddress becomes IPAddress, and Name becomes DeviceName. I could add compatibility properties on the device class with the old names. That would leave two names for each value, and the other control is already moving to the new names, so I rename at the call sites instead. Port and DeviceName keep their names. Before I finish, I still need to look over the rest of the file for any other Sys or IpAddress access, and to check that the combo's SelectedValuePath is DeviceSys. If SelectedValuePath still names Sys, SelectedDeviceSys and the SelectedValue set in ResetValues would quietly match nothing.

A test should pin down four things. A stored InputSelectedModule selects the matching device on load. Changing the selection fills the name, IP address and port fields. ResetValues restores the earlier device. Adding a device saves its DeviceName, not some other field. When no device matches, the null-conditional access should leave the fields empty rather than throw.